If a player opens the level map and leaves it within about a second, its lock panels stay up even after they later buy all levels through the early-unlock option. Paid levels then still look locked. Every map should drop its locks once everything is bought, however briefly it was shown.

Today MapLockedPanel.Start runs the CheckLocked coroutine, which polls every 0.1 seconds and toggles the panel for roughly its first second. Only after that loop ends, and only if the panel is still active, does it subscribe to PluginManager.Instance.unlockedAllLevels. When the map is left before the polling finishes, the coroutine stops, so the panel never subscribes. A later purchase then never reaches it, and the lock stays on. I subscribe in Start, before the coroutine begins, rather than trying to keep the polling alive or adding a second subscription point. The handler already unsubscribes itself on its first call, so one early subscription is enough. A panel that opens during polling will also be subscribed now. Its handler should only hide something that is already hidden, but that is worth a quick check.

The test should follow the real flow. It starts the host and grabs "Locked antigravity". It opens the main menu, clicks Play, and waits. It moves on with NextSection and waits again. Then it triggers EarlyUnlock with a paid answer set for the test, resets that answer, and asserts the lock object is inactive.